Two branches of the hint pointer-state transition in HintInteractivity assign the new state to a throwaway local just to return it on the next line. I want those branches to return the value directly, so the transition logic reads more cleanly, with no change in behaviour.

In the transition that updates HintPointerState, two branches first store the result in a local and then return it. One is the reset case, which keeps StripOpen and drops the leave clock: it builds HintPointerState.Away with StripOpen copied from state into "away". The other is the leave-window case, taken while nowMs - outsideSince is still under HintInteractivity.LeaveMs: it builds Away with StripOpen true and OutsideSinceMs set to outsideSince into "leaving". Neither local is read anywhere except on the return line, so they only add noise next to the comments that explain the timing.

I am returning the with-expressions directly and keeping every property value and condition as it is. The strict less-than against LeaveMs stays, as do the comments about Armed and the 600 ms behaviour. This is purely a readability cleanup, so the existing tests for the leave clock and strip retirement should pass unchanged. I don't expect any new tests to be needed.